Most callers of the card parameter getters only want the base, un-upgraded stats. Today they still have to pass an explicit upgrade level every time they read damage, fire range, fire rate or the forge ability map. The common case should need no argument and default to the base level, while callers that pass a level keep working unchanged. The file's leftover imports of the fight-field and review namespaces are no longer needed and should go too.

Damage, FireRange, FireRate and GetForgeAbilities each take an int upLevel. The three stat getters lazily build a three-slot SecureFloat cache filled with SecureFloat.MinusOne and index it by upLevel. GetForgeAbilities checks that Category is CardCategories.Tower before grouping ability values by their forge key. Base stats are by far the most common request, so making upLevel default to 0 fits. Index 0 is a valid slot in each cache, and no existing call site changes meaning. I prefer this to adding separate parameterless overloads, which would double the surface and could drift apart. An optional parameter is resolved at compile time, but the method signature is unchanged, so code built against the old signature does not have to be rebuilt. Inside one project that is fine.

The string helpers next to these getters already pass upLevel through, so they stay as they are. I'm also dropping the using lines for GameLogic.FightField and com.fenbenix.td.review. The new manager classes coming in alongside this probably make those references unnecessary, but I need to build the whole project to confirm nothing in this file still resolves names through them. A test should check that calling Damage(), FireRange() and FireRate() with no argument returns the same values as calling them with 0, for a tower card. It should also check that GetForgeAbilities() matches GetForgeAbilities(0).